When a reservation has one line with a locked invoice and another open line stored after it, the guests of the open line still have their birth date locked in the guest grid. They should stay editable. Also, if a line has no reservation type, the detail grid fails to load and nothing tells the user. The grid should load anyway and any error should be shown to the user.

In the guest-lock loop, each line sets BuyLock or SaleLock once its own BuyControl or SaleControl is true. The guest loop then runs when either accumulated flag is set. Those flags are probably declared outside the per-line loop and never reset, so one locked line makes every later line look locked. Ali's birth date then closes because Ayşe's line came first. Testing the current line's BuyControl and SaleControl instead confines locking to that line's own guests. The overall BuyLock and SaleLock values stay as they are, in case other code after the loop reads them. That other use still needs a look. Resetting the flags at the top of each iteration is the other option. I avoid it because it would change what those flags mean.

In the grid-loading method, the Where clause calls ReservationType.Value without checking it. A line with a null type throws, and the empty catch swallows the error, so the grid stays unbound and the user sees nothing. I will add a HasValue guard so untyped lines are simply hidden, as unmatched types already are. The catch will show ex.Message through XtraMessageBox so real failures are visible. A test should store a locked line, then an open line with different guests, and assert that the birth date editor is closed for the first line's guest and open for the second's.